When no time range has been saved, a new scan starts with only the last 24 hours of events, which often misses recent problems. The default should be the last 7 days. Users who saved their own time choice should keep it.

LoadScan reads "scan.time" through GetInt, uses the default constant as the fallback, and clamps the result to the indices 0 through 7. That default is cTimeLast24, which is 4. The value stays 4, but index 4 should mean "last 7 days" in the time-range list. The list's order lives outside this method, so I still need to check that its entries and labels put 7 days at position 4. If the constant keeps its old name, the next reader will think the default is 24 hours. So I rename it to cTimeLast7Days and use it as the GetInt fallback. I leave the value and the 0–7 clamp as they are.

The edge case is a stored "scan.time". It still loads as a raw index. If the list was reordered, a saved 4 now maps to a different range than before, which probably needs a look or a migration. A test should check that with no saved key, LoadScan gives TimeIndex 4 and that this index is the 7-day option. It should also check that out-of-range stored values still clamp to 0 or 7.